Tapping a notification that points to an HTML message sometimes fails to open the message sheet, or fails with a thread error. Every refresh of this screen also replays the fade-in and checks for notifications again, so prompts can pop up repeatedly. The "about service" button stays hidden for good once it has been hidden. The message should open reliably, the first-time work should run once per view, and the button should reappear when it applies.

When the notification's EntityId parses as a Guid, the code runs GUI.OperationPWFunc from Task.Run. It fetches the message with App.Device.GetHtmlMessage, then builds and shows the HtmlContentModal inside that same async operation, with no completion callback. That puts fragment work on a pool thread. My plan is to keep only the fetch in the operation, store the result in a local declared outside the lambdas, and create and show the modal in the completion callback, which the helper calls after the operation ends. I still need to confirm that this callback runs on the UI thread. If it doesn't, it needs the same Activity?.RunOnUiThread wrapper other fragments use. I keep the null check so that a failed fetch shows nothing.

The refresh code has two more faults. First, aboutServiceBtn is set to Gone under some condition but is never set back to Visible, so a reused view keeps it hidden. The fix is an explicit else branch. Second, nothing sets initalized, so FadeInView and CheckForNotifications run on every refresh. I set the flag to true inside the guarded block. It probably also needs resetting when a new view is created, as the cart fragment does, and that still needs checking. Tests should confirm three things: opening an HTML-message notification shows the sheet with no logged error, a second refresh does not check notifications again, and the button returns when its condition clears.